The magic animation controller throws null reference exceptions in two situations: when the game object has no Animation component, and when a tracked state has no underlying animation state, for example because its clip could not be found. Casting, clearing pending states and switching clips straight to full weight should skip such cases quietly instead of crashing, so effects on incomplete objects do not break the frame.

In the setup code, setting `cullingType` sits inside a conditional block, probably a check that `mAnimation` exists. But `playAutomatically = false` and `Stop()` come after that block closes, so they run even when `mAnimation` is null and throw. I'll move those two calls inside the block. Skipping them is fine, since without an Animation there is nothing to stop.

Elsewhere the code assumes every state wrapper carries a live `mState`. When a new state is cast, the current state is pushed onto the fading list if `mCurState` is not null, without checking `mCurState.mState`. I'll require both, so a wrapper whose animation state is missing is never faded. The loop over `mAddingStates` writes `weight` and `enabled` on each `mState` directly. I'll guard each entry but still let `Clear()` run, so no pending state is left behind. In the immediate-switch path, the code just after turning off the current state goes on to use `mCurState`. I'll return early when `mCurState` is null rather than go on. A test should cover an object with no Animation component, a state whose clip is missing during a cast and during a clear, and an immediate switch with no current state. None of these should throw.